The managed library interface cannot yet handle parts that belong to a managed (external) board. A caller cannot place such a vault part into the current schematic or onto the current PCB. It also cannot ask whether a component's design item, identified through a library identifier, resolves to a device sheet, or learn where that sheet lives. Callers need these operations on the library interface so that external-board parts and device-sheet-backed components work the same way from managed code as ordinary vault parts already do.

The interface already declares generic-component operations such as GetGenericComponentPlacementParameters. That method takes vault, symbol-revision, footprint-revision and template GUIDs as BStr strings and returns a BStr. What it lacks is any entry point for a part that lives under a managed external board, and any way to resolve a design item to a device sheet. The interface is a COM-imported declaration, so every new method has to match the native side's vtable order and signature exactly. I therefore append the new members after the existing last member, GetGenericComponentPlacementParameters, and reorder nothing.

I add three methods. FindComponentDesignItemDeviceSheet takes an RT_Library.TLibIdentifierKind, the library identifier and the design item id, and returns an I1 bool with the device sheet path as an out BStr. PlaceHWPartIntoSchematic_ExtPcb and PlaceHWPartIntoPCB_ExtPcb take vault, item and revision GUIDs, the selected item's GUID and revision GUID, and a parameter string on the schematic variant. The two placement methods do not order their arguments the same way: the PCB variant puts argRevisionGUID last. I keep each list exactly as the native method declares it rather than making them consistent, because a mismatch here corrupts the call silently instead of failing at compile time. Every bool is marshalled as UnmanagedType.I1, matching the convention in the surrounding interfaces.

Related interfaces in other files also grow new methods. Those are separate declarations and need no change here. Callers of the new methods and any implementers still need a look. A test should check three things on the real native object: that the placement calls dispatch to the intended methods with GUIDs in the right positions, that FindComponentDesignItemDeviceSheet returns false when nothing matches, and that it returns the path through argDeviceSheetPath when a match exists.